In the skybox editor, changing a setting often leaves the UI stale. Picking the custom profile doesn't update the help text to name it. Changing a sky object's type doesn't add the page that type should bring. Edits should redraw right away and persist.

Today SomeSettingWasChanged reads skyboxEditor_skyboxProfile and skyboxEditor_skyboxCustom back from PlayerPrefs into cache_profile_after and cache_custom_after. It then compares them with the earlier values to decide whether to redraw. Nothing in this method first writes the current skybox state to those keys. So the read probably returns whatever was saved last time, the comparison finds no change, and the redraw is skipped. That would explain both stale views: the profile switch to Custom and the object type change.

I'll have the method save isActiveOnStart, profile and ToRawCustomSkyObjects() to their keys before reading them back. I could instead compare the live skybox fields directly. Saving first keeps the existing "reload from saved string" path intact, and it persists the edit at the same moment. Unchanged values still write the same string and so still skip the redraw. Other places that save these keys still need a look for duplicate writes. The test should assert that the help text names Custom after EnumPrevious, and that the page count grows after the type change.